The stand data reordering in Ranking() is hard to read because its local names say the wrong thing. The array that holds each tree's count of occupied mesh cells is named `diameter`, and the array that holds tree IDs after sorting by that count is named `beforesortid`. Anyone maintaining the simulation is misled about what these values are. The names should describe their real contents. Behaviour, including the returned diameter array, must stay exactly as it is now.

Ranking() counts, in parallel, how many entries of occupytree equal each tree's index plus one. It stores those counts in a field named `diameter`. It then builds a dictionary from id to that count, sorts it descending by count, and copies the sorted keys into an array called `beforesortid`. After an Array.Sort keyed on rank, it assigns the descending-sorted diameters from dlist into d at positions `beforesortid[i] - 1`. Neither name fits. `diameter` holds occupied mesh counts, not diameters, and it is easy to confuse with the real diameter data in dlist and d. `beforesortid` holds IDs after sorting, which is the opposite of what its name says, and the inline comment already says so.

I'll rename the field to `occupiedMeshCount` and the local to `sortedId`. I won't restructure anything, for example by making the count array a local or replacing the dictionary sort. The aim is clarity with zero behavioural risk. `diameter` is a class-level field, so I still need to check whether anything else in the class reads it. If something does, those references must be renamed too, or the build breaks. The local `sortedId` is confined to its block, so that rename is self-contained.

No semantics change: the same counts, ordering, and assignments. A test that matters is a regression check. For a fixed occupytree, id and dlist input, Ranking() should return the same d array as before, including how ties in mesh count are ordered.